At game over the interstitial request goes to the AdMob controller unconditionally, even when no ad is loaded. Players then see nothing. When AdMob has no ad ready, the game's own cross-promotion banner should appear instead. An interstitial that has already opened should not be reported as still ready.

Right now ShowInterstitialAd hands straight off to the AndroidAdMobController singleton with no check. When there is no fill, that call does nothing, and the slot is wasted. The manager already exposes IsAdsReady, so I gate the AdMob call on it and otherwise call PixieAdBanner.ShowAd to put our own banner up. The other route would be to pick in each caller, but keeping the choice inside the manager means every caller behaves the same.

IsAdsReady probably depends on IsInterstisialsAdReady. That flag stays true after an ad opens, so a second call could aim at a spent ad. I clear it in OnInterstisialsOpen next to setting IsInterstisialsAdOpen. I still need to check where it gets set true again and whether the ads-removed purchase makes IsAdsReady false.

Tests should pin down three things. The fallback banner shows on every third game over. With ads removed, no AdMob interstitial is shown and no banner sprite appears, even when AdMob has fill. The banner list and its cache behave correctly.